Several components and helpers have meaningless one-letter names: the brain component, the path-following component, its last-spot setter and getter, the mesh position getters, and the dot-position helper. Calls like `getComponent<n>(n.index).A(...)` say nothing about what they do. These should get descriptive names everywhere they are used, so that action, unit and work-queue code and the tests read clearly, with no change in behaviour.

In this action, a unit is created for the role and checked for an `e.J` component. If it has none, a brain running the path-following tree is inserted. Otherwise the task is swapped into the existing brain. After placing the actor at the dot, the code calls `n.A` with the nearest spot to `MeshComponent.I()`. Reading the other call sites tells me what these names mean: `J` is the brain holding `myBrain`, `n` is the path-follow component with `myCheckpoints`, `A(spot)` stores the last spot, and `C()` reads it back. `I()` returns the 3D position, `i()` the 2D one, and `K.B` resolves a dot's position.

I'm renaming rather than adding wrapper aliases, so one meaning doesn't end up with two names. The `A` name is overloaded: there is `A(spot)`, and there is also a no-argument `A()` in `UnitsManager`. I need to check which one each call hits before renaming either. The rename has to reach every caller together: `UnitsManager`, the work queue, and the tests. Afterwards, the existing tests on checkpoints, the last spot and the placed position should pass unchanged in value, which shows behaviour is the same.